A SolverenPublish function can name a sheet for loading when its workbook opens ("LOADONOPEN"). It can also ask for the sheet ("LOADAFTERSTORE") or its whole workbook ("LOADWORKBOOKAFTERSTORE") to be loaded again after Store Data. Today nothing acts on these settings, so users must refresh by hand after opening or storing.

The publish-argument class can already tell whether the sheet publishes its workbook for a store or load default mode (PublishesWorkbook), and whether an argument is TRUE (IsSet). It cannot yet read the update-on-open slot (IdxUpdateOnOpen) or the update-after-save slot (IdxUpdateAfterSave). The reporting code is about to reload stored sheets after Store Data and add a LoadOnOpen hook for workbook opening, and both need to ask the publish function for this. I am adding two predicates here, LoadsOnOpen and LoadsAfterStore(workbook), rather than comparing raw strings in those callers. That keeps the trimmed, case-insensitive matching (EqualsTrimArgCi) in one place. The workbook variant compares against an element of LoadWorkbookAfterStore, whose form is unclear, and I still need to check it yields the intended "LOADWORKBOOKAFTERSTORE" text.

In the caller, only sheets whose verify and selection checks passed count as stored. If any of them asks for its workbook, every worksheet of the active workbook is loaded. Tests should pin down three cases. With no flag set, B4 stays empty after a store. With LOADAFTERSTORE, the sheet reloads and its load shows the new sum. With LOADONOPEN, opening a saved copy loads Report, leaves Tromso untouched, and raises no dialogs.